When I export transcript text for several depositions at once, the output file ends up holding only the last deposition's transcript. Every earlier deposition gets overwritten. The export should keep all selected depositions' transcripts, one after another, in the single output file.

The exporter loops over every Deposition in Records. On each pass it ensures the output folder exists and opens a new StreamWriter on Path, using the constructor that truncates the file. Because Path does not vary per deposition inside this loop, each pass wipes out what the previous one wrote. Only the final deposition survives. The settings for page numbers, page breaks and timestamps are read once before the loop, so they have nothing to do with this.

The smallest fix is to keep a flag outside the loop that starts false. The first StreamWriter then truncates any stale file from an earlier run, and every later one appends. I set the flag right after opening the writer. Another option is to open a single writer around the whole loop. That would mean moving the folder check and restructuring the loop, and I'd rather keep the current shape of the code.

The counter lastPageWritten is still reset for each deposition, which looks right for per-deposition page handling. I'll probably want to check whether there should be a separator between depositions. A test should export two depositions and confirm that both transcripts appear, in order. It should also re-run the export against an existing file and confirm the old content is replaced rather than appended to.